The stage result screen shows no rating for some score mixes: with 3 perfect, 0 cool and 1 miss, no stars or badge appear, though perfect clearly leads. The photo booth also handles narrow screens badly: on a 720-pixel-wide screen the saved photo does not cover the whole screen width. A clear lead should earn that rating, and any width outside the cropped range should give a full-width photo. The stage tests should cover both cases.

In score, each branch compares the leading count to the next one and then that one to the third, for example pefect >= cool && cool >= miss. With 3, 0, 1 the perfect branch fails because cool is below miss. The cool branch fails because cool is below perfect. The miss branch fails because cool is below perfect. So nothing is activated. The fix is to compare the leader against each of the other two counts. TheResultShowsTheStarsOfWhatIsAhead should gain a (3, 0, 1) case expecting "star1 star2 star3 perfectScore", the same display the (3, 1, 0) case expects. Ties still trigger more than one branch, as the comment in score notes. The existing cases should keep passing, and I'll run them to make sure.

In photography_takeScreenshot, photoArea.width is set only inside the branch where Screen.width/1080 or Screen.width/900 equals 1. For 720 both divisions give 0, so the width stays at whatever it held before. The simplest fix is to set the width to Screen.width first and let that branch trim it as it does now. A per-width table would be more than this needs. The photo test becomes a theory: 1080 still logs 980x1920, and 720 should log 720x1920. The height stays 1920 in both cases, and the hide, flash and show checks stay the same for each width.